Several call sites in the terminal window code no longer match the helpers they call, so the project does not build. The market-watch quote subscription, the close/cancel confirmation texts for orders and positions, and the availability check before closing selected orders all pass arguments that the helpers do not accept. The calls need to line up with the current signatures while keeping today's behaviour. Closing a position or cancelling an order must still be allowed while the market is closed, and the confirmation dialogs must still describe each order.

This file does three things that touch the helpers. When it subscribes market-watch symbols, it builds a ModuleQuoteSubscribeRequest from the module and the group key, tags it with ModuleNameEnum.MarketWatch, and then fills last ticks for that group. When it asks the user to confirm closing or cancelling, it formats each order with ToLocalizedStringLong(showVolume: true). This happens in the multi-order message and in the single-order OCO, OTA and plain branches. Before it collects the orders to close, it calls CheckTraderAvailability with named flags checkDepoMod, checkConn, checkTrAccAllowsTrad and checkMarketOpen: false.

These named arguments and the two-argument request constructor probably no longer match what the helpers declare. That would explain why the build fails here. The same mismatch shows up in sibling code: the OCT subscriptions, the chart symbol lookups that use isRegexp, and the other CheckTraderAvailability calls with flag names the method does not take. So this is a signature-alignment fix spread over several files, though some sibling edits, such as the cursor-mode menu check, also change behaviour. I'll take each helper's current parameter list as the authority and change the callers, not add overloads to keep the old names alive.

For the quote request I pass false as the new third argument, the same value the OCT module uses for its subscriptions. The meaning of that boolean is unclear from the call sites alone. I still need to read the constructor to confirm that false keeps the current market-watch behaviour, so that the last-tick fill after subscribing does not start before the subscription exists. For ToLocalizedStringLong I drop the argument. I need to check that the remaining default still puts the volume in the text, because the confirmation dialog would be much less useful without it. That check matters most for the multi-order message, where the user tells orders apart only by these strings.

The availability check is the one that needs the most care. The comment above the loop says the market session is not checked, so closing is allowed while the market is closed. The old call said this with checkMarketOpen: false. In the current signature the matching flag is checkSymbolSession, so I pass checkSymbolSession: false and leave everything else at its defaults. I have to confirm that those defaults still cover deposit mode, connection and whether the account allows trading. Otherwise, dropping the three explicit true flags could quietly loosen the check. The null-conditional Symbol?.UniqueName stays as it is, and orders without a symbol still go through whatever the helper does with null.

A test should pin down three things. An order on a symbol whose session is closed still passes the availability check and lands in ordersList. An account that does not allow trading still blocks the order. The confirmation text for a single position, an OCO order and an OTA order still contains the order description, ideally including its volume. For market watch, a test should check that each group key produces one subscription request tagged MarketWatch, followed by the last-tick update for that group.